When a user leaves the Test page, it keeps listening for user changes and registration events. A later user change still triggers work in pages that are already gone. Once a page is left, it should stop reacting, and only the page that is open should register again.

Test subscribes StateHasChanged to ApplicationManager.OnRegistered and OnUserChange to ApplicationManager.OnUserChange. It never unsubscribes. A disposed instance therefore stays alive through the manager's event list. When the user changes, its async void OnUserChange runs InitSimulation again with a stale NavManager and JsRuntime. The fix I want is to make Test implement IDisposable and detach both handlers in Dispose. That fits the existing pattern. A weak-event scheme or clearing all handlers inside the manager would be heavier, and clearing them would also cut off pages that are still live.

The test extends the chart page test. It disposes the rendered components, switches the authorized user to "luigi" and renders Test again. It waits for the new client id to show, then asserts that sessionStorage.getItem was invoked exactly twice: once for the first render and once for the new page. If a left-behind page still answered the user change, the count would come out higher.